The add-in deployer has two faults. When an add-in's assembly manifest can't be read completely, the install still goes ahead and writes host config, an application manifest and per-user registry entries built from empty or partial values. Also, when an add-in folder has only `<folder>.dll` and no `<folder>.AddIn.dll`, the recorded DLL name is still `<folder>.AddIn.dll`, so it points at a file that does not exist. An install with incomplete manifest data should be skipped and reported to the console and the event log, and the DLL name should match the file that was actually found.

Right now `DllAssemblyManifestLoader` fills `manifestData` and only reports when it fails. The comment says so plainly: the steps after it still run with whatever got filled. With `install` set, that means the host add-in config, the application manifest and the per-user registry steps can all be written with a missing Name, Version, PublicKeyToken or MainClassGuid. Each of those steps catches its own errors, so nothing stops the chain, and the result is a broken registration that is hard to trace.

I'll add a guard right after the loader. If it's an install and any of those four fields is null or empty, I write a console line and an event log error (id 1500), print the separator and `continue` to the next add-in. I'm checking the fields rather than changing the loader to return a status. That keeps the loader's contract the same and catches partial fills too, not only outright failures. The guard applies only to installs. Uninstall still runs, because removing stale entries shouldn't depend on a readable manifest. I'm not certain the uninstall steps cope with an empty `manifestData`, so that needs a look.

Second, the lookup already falls back from the default file name to `directoryName + ".dll"` and keeps the chosen name in `dllFileName`. But `installationData.DllName` is hard-coded to `{0}.AddIn.dll`. I'll assign `dllFileName` directly and update the comment to match. Tests should cover three cases. A folder with only `<folder>.dll` should end up with that as its DllName. An install whose manifest lacks any one of the four fields should write nothing and log the error. A complete manifest should deploy as before.